The XML doc comments on the conditional jump methods of the virtual machine (JLT, JLE, JGT, JGE) describe the wrong comparisons. Each one states the opposite relation between the accumulator and st(0), so anyone reading the API docs gets a misleading picture of when each jump fires. The summaries should match the instruction names.

Right now JLT's summary says it jumps to command Param when the accumulator is greater than st(0). JLE's says greater-or-equal, JGT's says less-than, and JGE's says less-or-equal. Every one of these is the opposite of what its mnemonic implies: less-than, less-or-equal, greater-than, greater-or-equal. The summary text is probably just mismatched with the mnemonics. These summaries are what a user sees in IntelliSense, so fixing them matters even though behaviour doesn't change.

I'm only correcting the four summary strings so each relation matches its method name, and leaving the method bodies alone. I still need to check that each body really compares in the direction its name and new comment claim, especially which stack element counts as the accumulator after the fStak.Count > 1 guard. If a body disagrees, that is a separate bug. A test per instruction should push two values and check that the jump happens only for the intended ordering, including the equal case for JLE and JGE.